The AU5800 driver, along with the AU680, AU680_Max and AU400_Latest drivers, never acknowledges a result text ("D " or "DH") or an order query ("R "), although it acknowledges the texts sent before and after them. The analyzer is left waiting for an ACK on exactly the frames that matter. Every received text should be acknowledged before anything else goes back to the instrument.

In the receive loop, each message is echoed to the display. Frames starting "02 44 20" or "02 44 48" and ending "03" go to Insert, and "02 52 20" frames go to sendOrder, each inside a try. In these branches nothing sends an ACK, although the other texts around them get one. With no ACK, the analyzer probably times out or retransmits. For an order query it may also get the order frame before its query is ever acknowledged. I plan to call SendACK as the first statement in each branch, before the try. That way the ACK goes out even if Insert or sendOrder throws, and it goes ahead of any order reply. I don't want to place it after the try, because then the ACK would depend on success and would follow the order.

The same missing ACK is in AU680, AU680_Max and AU400_Latest, so those drivers need the same fix. A test per class should send a batch with one result and then a query, and check that the replies begin with four ACKs before anything else.